Plotting an IV curve with the chart helper fails when only one of the two data series is supplied. Passing no power values, or no IV values, should still draw whatever is given. Also, curves placed on a newly added secondary Y axis should actually render against that axis.

Right now the loop that fills ivPoints and powerPoints indexes y[i] and y2[i] for every x. A caller who passes null for either array gets a null reference exception, so a plot with only one series is impossible. The simplest fix is to guard each Add with its own null check inside the existing loop. That keeps one pass over x and leaves the corresponding PointPairList empty, which should just draw nothing. I update the comment so it says the length requirement applies only to arrays that are set. I'm not adding a separate early-return path. A test should call it with y2 null and with y null and check that no exception is thrown and that the other series has x.Length points.

Separately, when a curve gets a new axis appended to pane.Y2AxisList, only YAxisIndex is set. IsY2Axis stays false, so ZedGraph probably reads that index against the primary Y axis list instead. I set item.IsY2Axis = true before the index so the curve binds to the Y2 axis it was given.